In the exchange-code parsing of GameExchange, the local names mislead: the goods field is called "goodsGold" although it holds the whole goods entry, and the split fields are a generic "strArray". Rename them so the parsing reads clearly, without changing behaviour.

The parser strips braces from jsonStr and splits it on commas into strArray. It returns null if there are fewer than 6 pieces. It then splits the sixth piece on ':' into goodsGold, returning null if that has fewer than 2 parts. It removes quotes from the value and splits it on '-' into goodsNum, which must have at least 5 entries. The comment already says the dash-separated value carries gold, emerald, nitrogen, invincible and missile. Calling the colon-split pair "goodsGold" therefore suggests it is only gold, which misleads whoever edits this next.

I'll rename strArray to fields and goodsGold to goodsField and leave every bound, separator and null return exactly as it is. A pure rename keeps the risk near zero. Page3ShowPage gets the same treatment in the same pass, with strArray becoming awardFlags and j becoming slot. Any existing test of the parser should still pass unchanged. The ones worth keeping pin down the 6-field, 2-part and 5-count thresholds and the "100-5-2-1-3" example.